The direct deposit screen misbehaves in a few ways. When loading the direct deposit list fails without throwing, the screen stays busy and shows no error. When loading throws, the busy indicator is not cleared before the error appears. Stale warnings from an earlier state linger after conditions change. Opening the add screen clears the navigation-in-progress guard before the page has actually been pushed. Each of these should behave correctly.

In AddDirectDeposit the call to _navigation.PushAsync is not awaited, so MenuNavigationInProgress becomes false right away, while the push is still running. That lets quick repeat taps start a second navigation. Making the method async void and awaiting the push is the least intrusive fix. It is a command-style handler, so async void is acceptable there, as long as exceptions are handled. Refactoring the command into a Task-returning one would touch more code.

In the load routine, a response that is not successful is silently ignored, and the code goes on to SetMessages with old data. I add an else branch that shows UnexpectedErrorMsg, clears IsBusy and returns early. The catch block also needs IsBusy cleared, probably because DisplayError is modal and the spinner should not sit behind it. Whether a finally block already resets IsBusy still needs a look.

SetWarnings only ever sets WarningText and ShowWarning on certain branches, so a warning can persist after the mode changes. Resetting both at the top fixes that. Tests should cover a failed response that clears busy and shows the error, and warnings clearing when no condition applies.